The employee listing report (DocumentoRelacaoEmpregado) can only be produced from its window, where the user fills in the filter. Users want it available for automatic (unattended) export, so it can run on a stored filter, like other report documents, with no one at the screen.

Today DocumentoRelacaoEmpregado implements IGeradorWKRel and IDisposable. Its filter arrives only through the typed SetFiltro(FiltroEmp), which falls back to a new FiltroEmp on null. An unattended exporter has the filter only as an object read from the stored configuration, with no compile-time type. So it cannot drive this document generically. The new ExportacaoAutomaticaWKRel wrapper expects an IGeradorWKRelExportacaoAutomatica. It calls SetFiltro(object), then GeraRelatorio, then disposes the document.

I implement that interface explicitly. Its SetFiltro(object) casts to FiltroEmp and delegates to the typed method. The typed method keeps its null fallback, so a null stored filter still yields an empty filter. A filter of the wrong type throws a cast error rather than being ignored. I use the same pattern as the other documents being changed, so all of them behave alike. The report still has to be registered with automatic export elsewhere; that needs a look. A test should check that a FiltroEmp passed as object reaches the document, and that null gives the default filter.